Three scene builders each wire up the player's ball, its spinning mesh, ground probe, following main camera and input by hand. The copies have already drifted: the probe sits at a different height in each, and one names it differently. I want one consistent player rig for every scene, so a fix or tweak to how the ball is set up lands everywhere at once.

Today the level scene, ShootTheBall and the third scene each repeat the same sequence. They create a "Player"-tagged object with a SphereCollider, Rigidbody and BallMove (Friction 2). They add a RotateBall child with a MeshFilter and MeshRenderer and a GroundedDetection probe linked back to bm. Then they add a "Main Camera" with a Camera and a CamFollow (target and Ball set to the ball, LowestFollowHeight -3) assigned to bm.MainCam, plus an InputDetection pointing at the ball. The copies disagree on details: the probe sits at -0.5 in ShootTheBall, -0.47 in the level scene and -0.48 in the third, where the object is also called "GroundDetection". The top-level ball is named "Player" when unparented and "Ball" otherwise.

I'll put this in one shared builder next to Make and At. It takes the ball's parent and position plus a rig parent and camera position, and uses the level scene's values, -0.47 and "GroundedDetection", as canonical. That moves the probe slightly in the other two scenes, so grounding there needs a quick check. Scene-specific fields such as RespawnPlace, BGM and SlideLengthRatio stay with the callers. The level scene passes null parents and Vector3.zero, which should match its current default placement. A test should check that each scene still gets one tagged camera, one InputDetection and a probe at the shared offset.